When a money transaction's linked current claim is opened, edited and confirmed, the save step goes through a claim-link helper routine that does not exist. The edited claim and its account transactions should be saved together, and the linked-expense check should run only after a successful save.

In this handler, the claim form opens through ClaimLinkDialogs.OpenClaim with the DontSaveInDB setting. The form therefore hands back its registry and account datasets instead of writing them, and the caller has to persist them. It then calls ClaimLinkDialogs.SaveClaim, but no ClaimLinkDialogs class exists yet, and the one to be added offers only OpenClaim and SaveChanges. The call does not resolve, so the edit never reaches the database. The fix is to call SaveChanges with dataSources.RegistryDS and dataSources.AccDS.

SaveChanges will do what this caller needs. It creates the claim through CreditorClaimBO.Create, updates the account transactions only when AccDS is not Nothing, and runs both in one ReadCommitted transaction. On failure it rolls back, shows an error and returns False. That Boolean return fits the existing If, so CheckLinkedExpenseChanges still runs only after a successful save. A cancelled dialog makes OpenClaim return Nothing, which skips the save entirely. Other callers of the old name probably need the same rename, and that still needs a look. A test should cover both outcomes: a failed save rolls back and skips CheckLinkedExpenseChanges, and a successful save commits both datasets.